The rankings flow, reached from the More menu, has no test coverage. A player should be able to open the rankings screen, pick the power ranking, and see the server's power leaderboard: their own rank, each entry's name with alliance tag, alliance name and power value. Without coverage, a regression in this path could ship unnoticed.

The test class already drives UI flows through a GameSession, clicking element paths under Root and reading text back with Label, then comparing against I18N.T keys. Nothing exercises the rankings screens yet, so I want an end-to-end check that follows the real route: the btn_More button on the main menu, then the tools grid entry in the more menu, then the Strength tile in UIRankingMain, and finally UIRankingDetails. Clicking through is better than opening the detail screen directly, because the navigation itself is part of what can break.

The session is created as "ranker" inside a using block so it is disposed properly. The fixture data for that player probably gives rank 2, a top entry "(IRW)Berengar" in alliance "Iron Guard", and 3,200 for the second entry. Those values need confirming against the seeded test data. The assertions should cover the screen titles (rank_1, then rank_3), the player's own rank, the name with its tag prefix, and the alliance label built by formatting rank_11. Checking "3,200" also fixes the thousands-separator formatting. The "Darg_Panel" spelling is unusual, but it has to match the scene path exactly, so I keep it as is.